The history panel's timeline text box no longer builds against the current Pelvira API. ConvertStringToSeconds now returns its result through an out parameter, and several namespaces this file imports no longer resolve. The panel needs to compile again, and Enter in the box should still commit only text that converts to seconds.

Right now the Enter handler declares a local double, passes it to PeldeNorManager.ConvertStringToSeconds by ref, and checks IsSuccess() on the result. Only on success does it take the PropertyTreeItemViewModel from the text box's DataContext and update it. Focus goes back to the tree item either way. ConvertStringToSeconds now takes an out parameter, so the ref call fails to compile. The same conversion in the value converter, and GetActiveAssemblyScheme in the timeline code, are moving to out as well, so this handler should match them. I'll keep the initialisation to 0.0 even though out makes it unneeded, because that leaves the rest of the block unchanged. The check on IsSuccess() stays the same.

The file also imports InitialCommands, MadCAD, Pelvira.Mc3D.GUI.Properties and PlatformServices. Those namespaces probably no longer exist or are no longer used. Resources now lives in Pelvira.Mc3D.GUI.Mc3dHistory, so I'll drop all four imports. I still need to confirm that nothing else in the file depends on those namespaces. A test should check two things: valid time text writes the converted seconds to the view model, and invalid text leaves it unchanged.